The emission-colour pulses on the hotspot lines, the earth-shape meshes and the sun's blinking materials are only paused when a new colour is applied, never cleared. Every toggle leaves another endless yoyo tween parked on the material, so DOTween's tween list keeps growing as users click, and a stray resume could bring old pulses back to fight the current colour. Switching a highlight on or off should leave only the tween that matches the current state, with no leftover loops piling up during a long session or after objects go away.

Right now each click runs DOPause on the line's first material, then starts a new DOColor on "_EmissionColor". When HotIsup is true that is an endless Yoyo loop (SetLoops(-1, LoopType.Yoyo)). When it is false it is a single one-second tween back to red. The same pause-then-tween pattern sits in the cancel path and in the branch that resets the other axis's HotspotControl. Pausing only suspends a tween. The infinite loop stays registered with DOTween, and the next click adds another one beside it. So every on/off cycle leaves at least one more dead-but-alive tween per material. Anything that later calls DOPlay or DOTogglePause on that target would wake all of them, and they would fight over _EmissionColor.

The fix is to use DOKill on the material instead of DOPause before starting the new colour tween. DOKill with its default argument does not complete the tween. The emission stays wherever the pulse left it, and the next DOColor starts from that value, so what the user sees does not change. Only the bookkeeping does. I could keep a reference to each tween and kill just that one, but the material is already the tween target and these calls are meant to replace whatever runs on it, so killing by target is simpler and covers tweens I did not track.

The same pattern needs the same swap in the sun-structure blinking close path and in the earth-shape highlight, along with the comments there that say "pauses". In the earth case, killing during the 0.3-second red tween also drops its OnComplete, so the yoyo never starts after a toggle-off. That is what I want. BlinkingControl's outline alpha tween targets a plain float through DOTween.To, so it has no material to kill by. It needs its own stored tween, killed in OnDestroy, so the endless loop does not keep calling GetComponent on a destroyed object. Other DOPause call sites in the project probably still need a look.

A test should click a hotspot on and off many times and check that DOTween's active tween count stays bounded instead of growing. It should also check that the other axis's material has no looping tween left after the switch. After a toggle-off, once the one-second red tween ends, the material should have no running tween.